The routine that builds the room/guest listing string from booking search results calls `.ToString()` on each control character it appends. String concatenation already does that conversion, so the calls are noise. The explicit conversions should go, and the output must stay byte-for-byte the same.

The method builds `returnString` with `+=`. It starts with `Utility.communicationBytes["STX"]`, ends each qualifying booking's room line with `communicationBytes["LF"]`, and closes with `communicationBytes["ETX"]`. Each of those lookups calls `.ToString()` before being appended. The other appended parts, such as `bookingItem.RoomId` and `bookingItem.BookRef`, are appended with no conversion. When the left side is a string, C# concatenation converts the right side through the same `ToString()`. So for the value types the dictionary probably holds, the explicit call does nothing extra. I still need to check the element type of `communicationBytes`. If it holds numeric bytes rather than chars, the text produced is the same either way, because that is existing behaviour and not something I am changing here.

I'm dropping the three `.ToString()` calls rather than switching to a `StringBuilder` or `string.Concat`, so the change stays minimal. The `FOLIO` loop and the filtering conditions stay as they are. A test should compare the full string for a small set of bookings, including one that fails the resident/PostsAllowed/room ID filter. It should confirm that the string opens with the STX value, has LF after each booking line, and closes with ETX, identical to the current output.